In the relation-settings grid, the method that locks a row's cells when its setting is disabled keeps that state in a local named `flag`. The name says nothing about what it holds. It should carry a meaningful name so the read-only logic is clear at a glance, with no change in behaviour.

The method takes the `RelationSetting` bound to a grid row. It computes `!setting.Enabled` once through a chained assignment. That value goes to the ReadOnly property of the merge-rule cell and the split-rule cell, and also into a local `flag`. The local is then used to set ReadOnly on the relation-type combo cell. The comment explains that the Enabled cell stays editable so the row can be switched back on. The local is really just "these cells are read-only", so I'll call it `readOnly`. That matches the property it feeds. The same kind of cleanup is going on elsewhere, such as `domainValueSet`.

I could break the chained assignment apart or use `!setting.Enabled` directly in each place. That would change the shape of the code for no gain. I'll keep the structure and change only the name, so behaviour stays identical. Nothing outside the method uses the local. There is no new behaviour to test, so it only needs to compile. An existing grid test, if there is one, should still show the three cells locked when disabled and unlocked when enabled.